The per-stage collection on each wall is still reached through a one-letter member, `S`. Callers across the slope-stability code are being moved to a readable name, `Stages`. This module still reads and writes stage data through the old member in four places: the user-defined surface check, building the sliding surface from the stage's initial line, and two sites that mark results valid after an improvement. It has to use the same stage accessor as the rest of the project. Otherwise it falls out of step with its sibling modules and may stop compiling once the old name is gone.

At present this part of `SlopeStability2` reaches stage data through `SLIDE_Project_NEW.Walls(BinaryResources.GetInt(1)).S(case_no)`. It reads `user_surf_input` to decide whether to seed the search from a user-supplied surface. It passes `.sl` into `GenerateSlidingSurfaceFromInitialLine`. In two result paths it sets `results_valid` to `CBool(BinaryResources.GetInt(0))`: one inside the nested improvement loop and one just before `SetSlopeStabilityResultsForDS`. The other parts of this partial module, and `SoilReinforcement`, are switching the same access to `.Stages(...)`. If this file stays on `.S(...)`, it is the odd one out. Once the wall type exposes only `Stages`, it probably fails to build.

The fix is a straight rename at each access site. Index, wall selector and field names stay exactly as they are: `case_no`, the `BinaryResources.GetInt(1)` wall index, `user_surf_input`, `sl` and `results_valid`. I'm not tempted to pull the repeated `Walls(...).Stages(case_no)` into a local variable, even though the code repeats it. Hoisting would be a behaviour-neutral refactor, but it would mix a cleanup into what should be a mechanical rename. It would also leave this file shaped differently from its siblings, which keep the inline form. Another option is a compatibility alias `S` on the wall type, which would let this file stay untouched. But keeping an alias defeats the point of retiring the cryptic name. I still need to check whether the type defines `Stages` as a new member or as a rename of `S`, and whether anything else still refers to `S`.

There are few edge cases, because the semantics do not change. The one risk is a missed site. Every `.S(` on a wall in this file has to move, including the assignment in the nested improvement loop, which is easy to overlook. I'll search the project for any remaining `.S(` on `Walls` entries, especially in partial-module files not yet touched. Since `results_valid` is written on the object returned by the accessor, I should also confirm that `Stages` returns the same stage instances `S` did. A copy would silently lose these flags. If it is an array or a reference-type collection, this holds.

As for tests, a build is the main guard. Beyond that, a regression run should show two things. A stage with `user_surf_input` set still takes the user-surface branch and produces the same minimum factor of safety. After the search finishes, `results_valid` on that stage holds the same value as before the rename.